Group chats started from the chat panel have no end-to-end coverage. A user ticks several contacts, names the group and creates it. Every ticked contact should then find the group in their conversation list under its name and see who else is in it. When the creator later edits the participant list, the stored membership should match the new selection, and anyone removed should stop seeing the group. Issue 28 asks for a test that walks through this flow through the same web methods the panel calls, so that a regression in group chats is caught.

The existing chat tests already cover a one-to-one conversation. They sign two browsers in, exchange a message, and check unread counts through the page-method helper `Call`. Nothing yet checks group conversations, and those rely on `CreateGroupConversation`, `GetConversationParticipants` and `UpdateConversationParticipants`. I add a test next to the one-to-one test and reuse its conventions. `NewUser` hands back each employee id. `portal.SignIn` signs a user into a `Browser`. The new conversation id comes out of the `"d"` field of the JSON response with a regex.

The flow needs three users. A creates a group with B and C. The participant table should then hold A, B and C, because the creator is included even though only B and C were ticked. I check that through `db.GetChatConversationParticipants` and compare the sorted ids, since the stored order is not guaranteed, which means adding `System.Linq`. Then C signs in separately. The group should appear in C's `GetUserConversations` result with its name, and C's `GetConversationParticipants` should list B by name, which shows that other members can see each other and not just themselves. Next A calls `UpdateConversationParticipants` with only A and B, and the call should return true. The stored participants must then be exactly A and B. I also check the reverse side: C's conversation list no longer contains the group id. That catches an update that only adds people and never removes anyone.

The edge cases worth pinning down are these: the creator is implicitly a member, ordering does not matter, and removal really drops a member. User names get a random suffix so repeated runs don't collide. If any server method behaves differently, the test will show it, and the method needs fixing rather than the test being relaxed.